Several test classes (guess, ladder, league, daily cup, tour, team spirit, rule and award) each copy the same string replacement. It swaps the coach's exp of 120 in enter.txt's get_user reply so the coach reaches a feature's unlock level. I want this in one shared place. If the fixture's text ever drifts, tests should fail clearly instead of quietly running at the wrong level.

Each of these tests builds its replies from a GameRun.Replies call starting with "login.txt", "enter.txt" and then calls Replace on "/zqtx/role/get_user msg={\"Coach\",40001,120," with a different exp (400, 3000, 11000, 20000, 46000), and usually appends a job file. If enter.txt's coach line changes, Replace matches nothing. The test still runs, but with a level-2 coach, and fails somewhere unrelated or passes for the wrong reason.

I'll add a static helper on GameRun that takes the exp and optional reply files. It asserts that the original "...40001,120," text is present before replacing it, then appends a newline and Replies(files). With no files, the Replies call takes an empty list, so for LadderTests I probably need to check that it yields an empty string. In that case the caller's own "\n" + ladder still follows a blank line, which the existing line filtering should tolerate. DailyCupTests used to pass cup.txt into the same Replies call without the extra newline. It now gets one, which should be harmless but is worth a run. Every test class moves to the helper. The doc comments, which say which level role_exp.txt gives, stay next to each caller.